In the question list wizard, several buttons do nothing when clicked. "Add random" on the select-question-list panel and the "add question information" button never open their panels. The same is true of other wizard controls, such as the new-list buttons, the back and cancel buttons, the favorites box, the response-grid checkbox and the question-list tree checkboxes. The control also fails to build cleanly because some of its panel and grid fields are declared twice. Every button and control should do what it says, so that users can move through the wizard and build a question list.

The event handlers in this partial class exist but are mostly not wired. `btnAddRandom_Click` handles only `btnQuestionInformationAddRandom.Click`, so the "add random" button on the select panel runs nothing. `btnAddQuestionInformation_Click` has no Handles clause at all, so `pnlAddQuestionInformation` is never shown from there. The region at the top also declares a block of WithEvents fields: `pnlAddWhileView`, `dgvAddWhileView`, `pnlAddRandom`, the random-grid columns, `pnlAddQuestionInformation`, `cmbQuestionInformationQuestionType`, `dtgVGUID` and others. I believe the designer partial already declares these, so the copies here clash with it. I still need to confirm that each one is declared exactly once across the partials.

The fix follows the pattern the class already uses: Handles clauses on the existing methods, rather than AddHandler calls in the constructor. `btnAddRandom_Click` gains `btnAddRandom.Click` next to its current button. Both routes then create the temp image folders first, which matches the comment that folders exist before either random panel loads. `btnAddQuestionInformation_Click` gains `btnAddQuestionInformation.Click`. Removing the duplicate fields is needed for Handles to bind to one field. `btnAddRandom` and `pnlSelectQuestionList` stay declared here, and `btnAddQuestionInformation` must be a WithEvents field somewhere, or the clause will not compile.

The other partials need the same treatment. That covers `btnNewList`, both back buttons, and every cancel button pointed at the one `btnCancel_Click`. It also covers `cboFavorites`, `chkShowResponseGrid`, `btnSaveAsFavorite`, `btnCreateList` and `tvTestList.AfterCheck`. Once AfterCheck fires, the folder loop in `tvTestList_CheckedBox` really runs, and it should pass each subfolder rather than the parent path again. A test should check that the control builds, that each button opens the right panel once (no double firing), that all cancel buttons close the parent form, and that checking a folder node counts the lists in its subfolders.